The portfolio returns chart still exposes a set of alias members, such as a settings event under a second name and a cleanup wrapper. Its callers should use the chart's real members directly, so that only one name remains for each thing.

Today the chart class (in AdvancedCharts) wraps members it already has. SettingsRequested only forwards add and remove to ShowSettings. Cleanup only calls ReleaseResources. IsAutoScaled writes MainWindow.AutoYScale, which probably just stands in for AutoScale on the chart window. The window is losing its own alias members in the same cleanup, among them ZoomLevels, Objects and ItemList. So I drop these wrappers and point the callers at the real names. Adding more aliases would only keep the duplication alive.

The returns panel has to follow. It subscribes and unsubscribes ShowSettings directly, and its Dispose calls portfolioReturnsChart.Dispose() where it used to call Cleanup(). The unsubscribe must still come before disposal, so the chart cannot call back into a panel that is being torn down. I still need to check whether Dispose on the chart does everything ReleaseResources did. A test should check that the chart's settings button still opens the panel's settings. It should also check that toggling IsAutoScaled sets AutoScale on the window and marks the chart dirty, and that no settings callback fires after the panel is disposed.